In the Menu test scene, the blacksmith and the daily-reward screens are built without the panels their scripts show. The "not enough resources" panel, the pay-with-crystals panel, the send-to-market panel on the effect upgrades and the daily reward canvas are all missing. Clicks that should open them therefore either fail or cannot be checked. The scene needs these panels, hidden at start, so that tests can assert that each one is closed before its button is pressed and open after.

Right now the Menu builder creates swordManager and effectUpgrade with just their components and an AudioSource. It creates IntegrationDailyRewards bare. None of their panel fields get assigned: swordManager's yetersizkaynak and kristalile_SatinAl, effectUpgrade's marketegonder, and IntegrationDailyRewards' dailyCanvas. When a click path does something like SetActive(true) on one of these, it probably dereferences a null field. Even if it didn't throw, there would be no object at "swordManager/kristalile_SatinAl" for Play.Active to check.

The fix is to keep the return value of Obj and fetch the component. Each panel then gets created as a child through the existing Hidden helper, named exactly after its field, so the test paths resolve as owner/fieldname. I use Hidden instead of Child because these panels should begin inactive. That way a test can first check False and then True, which shows the click opened the panel and didn't just find it open already. The other builders do the same thing for Multi's win/lose objects and the Zindan pauseMenu. The rest of the Menu setup, such as the daily rewards list and TimedRewards, I leave alone.

The tests should pin down both states for each panel. Before YUKSELT_s1, kristalile_SatinAl is inactive, and after the click it is active. The same goes for yetersizkaynak around Al_buton_s3 and for marketegonder around Buton_mizrak_yukselt. For the daily flow, dailyCanvas starts hidden and opens once dailyAc is clicked, before ClaimPrize pays out. I still need to check whether any of these scripts read other unassigned fields when the same clicks run.